The colour-range demo form no longer fits the line-scan modes the VisualControl offers, so it can't be built or launched. The form should start with the view stopped, switch it to working while a run draws, and stop it again when the run ends. Then the demo and a test of it can work again.

Right now the form sets ucTimeView.ModeLineScan to eModeInvalid in its constructor and in bgWorkerData_RunWorkerCompleted, and to eModeOn in the test button handler just before RunWorkerAsync. The control's eModeLineScan members are probably named eStop and eWork now, so those references no longer resolve. The designer file sets the same property to eModeInvalid, so it has to change too, or the form won't compile. I could add aliases for the old names to the enum, but that would keep two names for the same states. It is simpler to use the control's own members directly: eStop where the form was idle or finishing, and eWork where a run starts.

The order in the click handler stays the same. The IsBusy check returns early, and Convert.ToByte on txtColorRange.Text still throws before the mode switches, so bad text leaves the view stopped. A test should press the button with "64" and check that the mode is eWork. It should then press again with "16" while the run is busy and expect that click to be ignored. Finally it should pump messages until the mode goes back to eStop, with no message boxes shown and ColorRange still 64.